Every hero script spawns its bullets, smoke, explosions and ash by calling Instantiate on prefab references from CannonHero.Instance and then casting the result with "as GameObject". On the prefab fields these scripts use, that cast appears to add nothing and only clutters code that is copied from hero to hero. The redundant casts should go everywhere, with gameplay left exactly as it is.

In HeroPharaoh, the dark fireball, the five smoke puffs, and the ten explosions and ten ash pieces on death all come from Instantiate followed by "as GameObject". The same pattern repeats in HeroMarauder, HeroAssassin, HeroAgent and HeroLoveRanger, sometimes wrapped in parentheses just to call GetComponent. Unity's generic Instantiate returns the same type as the object passed in. So if these prefab fields are declared as GameObject, the call already yields a GameObject and the cast is a no-op. It is only there because the older non-generic overload returned Object. I am dropping the cast rather than adding an explicit generic argument or a helper, because the plain call reads most simply and matches what the types already give.

The edge case to watch is that the cleanup assumes each field on CannonHero (darkFireballObj, smokeObj, explodeObj, ashObj, sharkRocketObj and the rest) is typed GameObject. If one were typed Object, the assignment would stop compiling, so the declarations need a look. Because the objects match, "as" never produced null here, so runtime behaviour does not change. I am applying the same edit to every hero script so they stay consistent. Verification comes down to a clean build, then firing and killing each hero to confirm the projectiles and effects still spawn.